The INI-style lookup in LdcFileHelper.GetValueByKey keeps a leftover local, lpReturnedString, that is set only to be copied straight into retVal. A caller also creates a FileInfo it never uses. Both are dead code that analysers flag, and they make the lookup harder to read. Remove them without changing behaviour.

GetValueByKey reads the LDC file line by line as iso-8859-1 and tracks whether it is inside the requested section. When a line starts with the key followed by "=", it compares without case, splits once on '=', and takes the right-hand part. Today that part goes into lpReturnedString, which starts as "", and is then copied into retVal. The local is read nowhere else, so it is a needless indirection. I can assign the split result straight to retVal. The logging, the break and the FileNotFoundException path stay the same.

One edge case is a value that contains '='. The split limit of 2 still keeps everything after the first '=', so this does not change. In the caller, the FileInfo built from ldcfilename is unused before the GetValueByKey call, and I would drop it. I should probably check that nothing further down that method refers to it. A test should pin the behaviour: matching key, missing key returning the default, and a value with '=' in it.